The ConvertJobsTests check on the converted four.doc is fragile. It only finds "Page 1" if the text is stored as 8-bit characters, and it never confirms that "Page 2" was left out, as the docx and txt checks already do. The test should pass whichever encoding the .doc uses, and it should catch a page range that is ignored.

Right now the test reads four.doc twice. First it checks the OLE compound file signature in the first four bytes. Then it decodes the whole file as Latin-1 (code page 28591) and looks for "Page 1". A Word binary document can store its text either as 8-bit characters or as UTF-16. If the converter writes UTF-16, "Page 1" shows up as bytes with zeros between the letters, and the Latin-1 search misses it. The other weakness is that a .doc holding every page would still pass, because only the docx and txt outputs are checked for the absence of "Page 2".

I'll read the bytes once into a local array and keep the signature check. I'll decode that array both as Latin-1 and as Encoding.Unicode, join the two strings, and assert that "Page 1" is in the result and "Page 2" is not. I'm not trying to pick the right encoding from the file's internal flags, because parsing the piece table is far more than a test needs. One caveat: if the UTF-16 text starts at an odd byte offset, Encoding.Unicode decodes it misaligned and the search could miss it, so this probably still needs a look. A stray "Page 2" in metadata would also trip the negative check, but that is probably unlikely.